The COM interop interfaces for the table types carry raw magic numbers in their TypeLibType and TypeLibFunc attributes (4160, 1), written several different ways. Readers can't tell what these values mean. The attributes should state their meaning by name, with the metadata left exactly as it is.

Every table interface, such as WgcTablePieceLCli, is marked TypeLibType(4160), and its DispId(-4) GetEnumerator is marked TypeLibFunc(1). The spelling varies from file to file: plain 4160, (short)4160, ((short)(4160)), (short)1. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 1 is TypeLibFuncFlags.FRestricted. That matches what the doc comments already say: the interface is dual and can be reached through IDispatch, and the enumerator is hidden as the restricted _NewEnum member.

Both attribute classes have constructors that take either the short or the flags enum. So using the named flags produces identical attribute values, and vtable order, DispIds and marshalling stay untouched. I am applying the same form across all the table interfaces so none keeps a magic number. A test can check, through reflection, that each interface's TypeLibTypeAttribute.Value still equals FDual|FDispatchable and that each GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted.